The component collection type on FTCircuit and the graphics layer type nested in FTComponent.ComponentGraphics have unreadable names (`_c15b_` and `_c1a8_`). They appear in public signatures such as AssembleCylinder, ComposeGraphics and CreateSymbolSet, and in nearly every loop over a component's layers. Callers and maintainers cannot tell from the name what these types hold. Please give both types descriptive names, ComponentList and GraphicsLayer, and use those names everywhere they are referenced. This must not change how cylinders, valves or symbol sets are assembled.

Right now AssembleCylinder takes its circuit components as `FTCircuit._c15b_<FTComponent>`. Every layer it touches is typed `FTComponent.ComponentGraphics._c1a8_`. That includes finding the first "CON" layer, wrapping each template layer in a throwaway one-layer FTComponent stored in the Hashtable, cloning the connector, piston, cushioning, rod and spring layers into `new_list`, keeping connector-bearing layers in `pre_connector_layer` by name, and the final extent and centring loops. The logic reads fine, but the two type names carry no meaning. A reader has to jump to their declarations just to learn that one is a list of components and the other is a single graphics layer.

The need is readability, and a stable public surface. These types appear in public method parameters and return types. That is true of AssembleCylinder here and of ComposeGraphics and CreateSymbolSet elsewhere, and the private `_f3e40_` helper takes one as a parameter too. So anyone calling into the library is forced to write the opaque names too. I want `_c15b_` to become ComponentList and `_c1a8_` to become GraphicsLayer. Those names describe what the code already does with them: a generic collection of FTComponent with AddRange and Clone, and a layer with name, reference_x/reference_y, Clone and GetRealExtent.

I could make this shorter with a `using` alias per file, or by switching locals to `var`. I don't want either. An alias leaves the declared type opaque, and every file would need its own alias. `var` does nothing for method signatures, array creations like `new ComponentGraphics._c1a8_[1]`, or generic arguments like `List<ComponentGraphics._c1a8_>` and `Dictionary<string, FTComponent.ComponentGraphics._c1a8_>`. Renaming the declarations themselves is the only option that fixes every use at once. I'm deliberately leaving other unclear members alone, such as the `_f36d1_` connector array field. Renaming them would widen this change, and they deserve their own pass.

The rename is purely mechanical. No control flow, arithmetic or catch behaviour should move. The empty catches, the Hashtable duplicate-key behaviour and the hfactor fallback all stay exactly as they are. The risky spots are the places where the type is spelled in less obvious forms: the nested-qualified form `ComponentGraphics.GraphicsLayer` used inside FTComponent, the fully qualified `FTComponent.ComponentGraphics.GraphicsLayer`, array types, and generic arguments. I have to catch each one, or the build breaks.

Beyond this file, the declarations of both types need renaming. So does every other reference: the valve ComposeGraphics routine, CreateSymbolSet and its clones, the directional-valve conversion helper, and probably more files I still need to search. One thing needs a real look before I commit to this. If either type is persisted by its type name, for example through a binary or reflection-based serializer or in saved circuit files, the rename could stop older files from loading. In that case I would need a binder or a name mapping to keep them readable.

For tests, the first bar is that the whole solution compiles with no remaining reference to the old names. Beyond that, I'd pin down that assembling a single, double and tandem cylinder produces the same layer names, order and reference offsets as before. I'd check the same for ComposeGraphics output and CreateSymbolSet results. I'd also include a load of an existing saved circuit, to prove that persistence still round-trips after the types change their names.